Test code in several places builds AMF request bytes by hand, repeating the same serialize-into-a-MemoryStream steps. The tests want one shared way to turn an ActionMessage into bytes, so the access-denial and serializer round-trip tests stop duplicating that boilerplate.

Right now the test site helper's Call method serializes the request itself: it makes a MemoryStream, runs MessageSerializer.WriteMessage on it, and hands the bytes to Send along with an optional "from" address defaulting to "127.0.0.1". Other tests that need raw bytes repeat the same three lines. The denial test does this so it can post from "127.0.0.2", and the serializer round-trip test does it and then rewinds the stream to deserialize. I want to pull the serialization into a public static helper on Site that returns a byte array. Static fits because it needs no site state, and the round-trip test has no site instance.

Once the denial test calls Send directly with its own address, the "from" parameter on Call has no callers left that need it, so I drop it. Send then probably uses its own default source address. That still needs a look. The round-trip test can build a new MemoryStream from the returned bytes instead of setting Position back to zero. The tests should still show that a request from the second address gets a 200 with an empty body, and that round-tripped headers and bodies match.